The hotkey redefinition settings page no longer builds against the current conflict-level enum, whose member for hotkeys that can only clash locally now has a different name. It needs to compile again, and conflict detection for those hotkeys must keep working exactly as before.

In RedefineKeys, the conflict check tests `hotkey.ConflictLevel == ConflictLevel.None` to find hotkeys without a global conflict. As the comment says, such a hotkey can only clash with global hotkeys or with hotkeys in its own location. Later, inside the loop over `KeyboardShortcutManager.Hotkeys`, it tests `other.ConflictLevel == ConflictLevel.None` to decide whether `other` goes into `remappedHotkeys`. The enum member appears to have been renamed to `ConflictLevel.Local`, probably in the same sweep that renamed `FileError` and `ISettingsGadgetConfirmation` members in other settings gadgets. So both references here probably fail to compile.

The right fix is to switch both comparisons to `Local` and keep the logic as it is. I won't reinterpret it as "no conflict at all", and I won't cast to an integer value. Any other uses of the old member in this project still need a check. A test should confirm that a location-scoped hotkey is still checked only against global hotkeys and hotkeys in its own location.